The Profibus slave address check misses real duplicates. When two masters each have slaves, and a slave under the second master reuses an address already taken by a slave under the first master, any later slave under the second master with that same address is not reported. Duplicate addresses on the same master must always be flagged, while equal addresses under different masters remain allowed.

Today VerifyAddressSlavesProfibus tracks visited devices in a dictionary keyed only by address, holding the first device seen at each address. When a later device hits the same address, the code reads the first device's object and reports a conflict only if its ParentObjectGuid equals the current device's ParentUniqueId. If the first holder of an address sits under master A, then two slaves under master B with that address are both compared against the master A slave. Neither matches its parent, and the second B slave is never recorded because the key is already taken. So the duplicate on B goes unreported. The outcome depends on the order in which devices are visited, which is the bug.

I am keying visited by the pair of the parent's unique id and the address. That way each parent has its own first-seen entry. I considered storing a list of devices per address, but a composite key is simpler and makes the intent plain. The existing ParentObjectGuid comparison becomes redundant, since a key match already implies the same parent. I leave it in place as a harmless guard. The fatherAddress handling and the redundancy-mode checks are untouched.

A test should put two slaves with the same address under master B after one slave with that address under master A, and expect one error. It should also check that equal addresses under different masters still pass.